The half-edge mesh code uses two types whose names say nothing about their role, Entity2 and Edge2. Edge2 is even misleading, because the mesh builder creates one per triangle. The vertex and face types should get names that say what they are, so the topology code is easier to read.

TopoNode is the half-edge record. Its Entity field holds an Entity2, which is the start vertex built from a coordinate pair, and its Loop field holds an Edge2. In MeshBuilder, one Edge2 is made per triangle and stored by tri.Revision, and a twin on an open boundary gets the shared sentinel instead. So Edge2 plays the role of a face, and calling it an edge clashes with TopoNode, which is the real edge piece. I am renaming the two types to vertex and face names that fit the Topo prefix. I am keeping the field and accessor names (Entity, Loop, GetEntity, SetLoop, and TopologyGraph's Edges and GetEdges) so the change stays a pure type rename that does not ripple through callers.

Everything that uses the old names has to move together. That means the class declarations and their constructors, including Edge2's static constructor and its Empty sentinel, plus TopologyGraph's lists and IsConsistent loops, MeshBuilder's arrays, and every static member reference. Nothing should change in behaviour. The test I care about is that the project still builds and that mesh construction and IsConsistent give the same results as before.